The lattice-split support code has fallen out of step with the shared types it uses. Some of those types now expose the node-type enumeration, a joint's vertical drop and a support's length under different names, so this file no longer builds against them. The file should build again with its behaviour exactly as it is now. The ZMinima tip multiplier, the lowering of joints by their drop, the up-to-ten collision retries and the shortest-first order of attached supports must all work as they do today. This matters because support generation cannot ship while the file does not build.

Today the split-support code reads four things from neighbouring types. It compares a node's `NodeType` against `NodeKind.ZMinima` in two places. One is the tip diameter multiplier when building the slant vertex. The other is inside `connectPairs`, where a pair's diameter is scaled by `profile.ZMinimaTipMultiplier`. It reads `joint.Drop` to lower the trunk origin and both arm targets, first as a trial inside the search loop and then for real when neither arm's origin is collapsed. It also sorts `node.AttachedSupports` by `x.TotalLength`. The shared types have probably renamed these members, because the code no longer resolves them: the enumeration the node type is drawn from, the joint's drop and the support's length.

The fix is a straight substitution. `NodeKind.ZMinima` becomes `EdgeKind.ZMinima`, `joint.Drop` becomes `joint.Weight`, and `TotalLength` becomes `Value`. I could wrap the new names behind local helpers or compatibility properties so the old spellings survive. That would leave two names for one concept, though, and other files are already moving to the new names, such as `ApplyMatrix`, `GetModel` and `AddSegment`. So I follow the rename and keep nothing old around.

The risk is in meaning, not in syntax. `joint.Weight` must still be the vertical distance a join is lowered by. It is subtracted in the trial `start`, `end` and `origin` vectors and again from the `Z` of `LastResolvedPosition` and both `Target`s. If it were a weighting factor instead of a length, every split would be lowered by the wrong amount. `Value` needs the same check. The comment says `setAttributes` relies on shortest-first order, so `Value` must still be the support's total length and must increase with length. `EdgeKind.ZMinima` must be the same enumeration member that `NodeType` now returns. Otherwise the comparison would type-check badly or never match, and ZMinima tips would silently lose their multiplier. I still need to confirm all three in their declarations.

Nothing else in the logic changes. The loop still tries at most 10 times. Both arms are still tested with `settings.Diameter` as clearance. The short-pair rule, where the diameter is scaled down to the height when the height is at or below it, stays as it is. The foot logic for bottoms within 0.001 of the base level stays as well. I should still search the rest of the project for leftover uses of the old names, especially in serialization and settings code, which may persist these values.

A test should build a small split with one ZMinima node and one ordinary node. It should check that only the ZMinima tip diameter carries the multiplier, and that the plain `DiameterTop` is used elsewhere. It should check that after an unblocked lowering, the origin and both targets sit exactly one drop below where they started. It should also check that a node's attached supports come out in ascending length. With these three checks, a rename that quietly changed meaning would fail the test instead of only changing output geometry.